The tutorial stops being checked right after the gold mine. Nothing confirms that a new player can go on to build and finish the Steel Mill, get through the enemy's arrival, and then build the Machine Gun Tower the tutorial asks for. The Machine Gun Tower has to be buildable at Headquarters level 1, with the shop showing "(0/1 built)" for it. Otherwise the tutorial may ask for something the player cannot place, and a new player gets stuck early. The tutorial should lead through all of these steps and end at "Finish the Machine Gun Tower".

Today the tutorial test builds and finishes the gold mine. It checks that building 103 is no longer under work, clicks once more, and stops when the text says "Build a [cc4c0d]Steel Mill". Everything after that is unchecked. The next important point is the Machine Gun Tower, and it depends on the headquarters level. If the tower only unlocks at a higher level, the step that asks for it can never be completed. I suspect that is the real gap, so the tower probably needs to become available at HQ level 1 and the tutorial should be driven far enough to prove it.

I'll extend the existing test instead of writing a separate one. Each tutorial step depends on the state left by the one before, and starting fresh would mean faking that state.

For the steel mill I repeat the gold mine's path:
- open the shop and choose the category item;
- place it with TouchClicker at cell 20,40 and confirm with OK;
- click through the tutorial text;
- select the building, use the context button and a speed-up item, and accept the finish-with-medals popup.

After that the enemy arrives with several dialogue screens. I loop six "wait 2, click UIRoot" pairs and assert that Step is MgTower1, so a wrong click count shows up clearly rather than later. Then I open the shop on the tower's category and check that the shop text reads "Amount: (0/1 built)". That is the precise check that the tower is allowed at HQ level 1, with a limit of one. I place the tower at 32,18, confirm, and assert both Step == MgTower5 and the "Finish the [cc4c0d]Machine Gun Tower" text.

Moving a building to level 1 affects other tests. The level-up screen test's "New buildings available" count and badge numbers will shift and need their expected values updated. The model test that places a gold mine to trigger "Upgrade your Headquarters first!" may need a different item if the gold mine's limits change. That is worth checking when the changed unlock data is in place. The long sequence of waits is fragile, so the test asserts at the two step boundaries rather than only at the end.